Combining two grid format styles and freeing the resulting temporary style is spelled several different ways across the GridEX code (Merge and Free in some places, short unclear names in others). The code should use one consistent, readable pair of names, so that style layering is easy to follow and all callers build against the same style class.

Here, when a further style is applied to defaultFormatStyle or rootFormatStyle, the code keeps the current instance in a local, replaces the field with that instance's Merge of the incoming style, then calls Release on the old one. Combining is being settled under a single internal name on GridEXFormatStyle, documented as a new style holding this style's values with the set values of the argument over them. So Merge here probably no longer matches, and these two call sites should use Combine. The Release calls already fit and stay as they are. I prefer renaming every caller over keeping Merge as an alias, because two names for one operation is the confusion being cleared up.

The same renaming has to reach the other callers too, including column sizing and row-style layering, where Merge and Free become Combine and Release, and another spot with short unclear names. Combine accepts null and returns a fresh copy, so release ownership is unchanged. A test should apply two styles in a row and check two things: the default or root style keeps the later set values over the earlier ones, and the instance it replaces is released.